Several generic local names in the weapon and turret stat code, such as "num" and "tr2", say nothing about what they hold. The same word means an ammo bonus in one branch, a full ammo cap in another, and a low-ammo threshold in the turret display. Give them names that state their role, so the ammo rules are easy to follow. Behaviour must not change.

In the player-gun "BulletMax" branch, `num` collects the extra capacity: the Bullet skill value when "Bullet1" is active, plus 50 when "Star2" is active. Knives get neither. That sum is added to `attr.attributeValue` for `m_BulletMax`, so `bonus` fits it. In the turret branch, `num` holds the whole cap (base value plus `SkillData.TurretUpgrade("BulletMax")`) and is also copied into `m_CurBulletNum`, so `bulletMax` is the honest name. In the turret display, `num` is `m_BulletMax / 10`, the yellow threshold, so `lowAmmo` fits. In Gun's setup, `tr2` is the muzzle transform, so `muzzle`. I chose clear names over merging or inlining the expressions, so that each rule keeps its shape and the change stays a pure rename.

The edge cases must come through unchanged. The knife exclusion stays. Player guns still raise only the cap, while turrets still refill to full. The integer division means a cap below 10 never shows yellow. The zero-ammo red check still comes first. A test should pin `m_BulletMax` with each skill combination for knife and non-knife items, the turret refill, and the color at cap 30 with 3 and 4 rounds.